The IRIS-DIN screens need data that the shared memory map cannot supply. The measurement tab, maxima, energy counters and protection views either read nothing or read blocks shaped for other devices. The IRIS-DIN has 58 measurement values and 14 maxima. It also has six energy counters, phase vectors, analog input values, discrete input and output states, a power-quality state, the flexible-logic switch counter, an Ethernet firmware version, diagnostics for its second Ethernet port and the running flexible-logic image. The configurator should read all of these through the same memory-map object the view models already use, so the IRIS-DIN pages show real values.

The base memory-map class reads measurements with GetAOSPrimary and GetAOSSecondary, each pulling CountAo floats from fixed registers. GetMaximetrs decodes CountMaxim records from REG_MAXIM. GetEthDiag always reads 14 registers at REG_ETH_DIAG. ReadBytes and ReadFloats are private. A device-specific subclass such as the IRIS-DIN map therefore cannot reuse the float and byte decoding, and cannot change where or how much these methods read. The IRIS-DIN view model gets the map through GetMemMap and calls GetAOSPrimary, GetAOSSecondary, GetMaximetrs and GetCounterPrimary on it, and it indexes the measurement arrays by IdIrisDinReadSign. With the base layout, those calls do not return the 58-float and 14-record blocks the device has.

I would rather not add parallel IRIS-DIN-only getters that every caller has to know about. Instead I'll make GetAOSSecondary, GetAOSPrimary and GetMaximetrs virtual and let the IRIS-DIN map override them with its own addresses and counts. Callers that go through the base type then get the right data with no branching on device id. For the overrides to decode floats and maximeter bytes the same way as the base class, ReadBytes and ReadFloats become protected. For the second Ethernet port I won't copy the EthBpInfo parsing. GetEthDiag gets an optional address parameter that defaults to REG_ETH_DIAG, so existing callers are unchanged, and a thin GetEthDiag2 passes REG_ETH2_DIAG (2352).

The rest goes into a new region of the base class: discrete inputs and outputs as bit arrays, the power-quality pair, the key change counter, the Ethernet version, ten maximeter settings, six counters, 18 phase floats (nine vectors as magnitude and angle), eight AI floats, and reading the flexible-logic image from FL_IMAGE_FILE. The device gives no addresses for most of these, so each block gets its own span starting at 0x0E00. I need to check that these spans do not overlap registers other devices already use.

Edge cases matter here. ReadBits reads (count + 15) / 16 registers and takes bit i from the low end of register i / 16, so a count that is not a multiple of 16 still works. The DI and DO spans leave 16 registers each before the next block. ReadFloats(addr, n) reads 2n registers. GetCounterPrimary reads 24 registers, which is 48 bytes, and splits them into six 8-byte values with Convert.GetDDWord. Their byte order should match how the other 64-bit values in this class are decoded, and I still need to check that. GetKeyChangeCounter returns the whole register, so the switch position in bit 8 stays inside cnt and the caller has to mask it out. GetFlexLogicImage returns null if the file does not open. Once it is open, it always closes the handle, even when GetBlockFile returns null.

Outside this class, the IRIS-DIN map needs its overrides and a few related constants. The IRIS-DIN view model should pass DeviceId.UNKNOWN instead of a cast -1 and use the IRIS-DIN settings model type. Its now-unused usings can go. Any other overrides of these methods need a look to confirm they still compile once the methods are virtual.

Tests should cover a few points. ReadBits should map bit positions correctly, including across a register boundary and for a partial final register. GetCounterPrimary should return six values in order from 24 registers. GetEthDiag2 should read 14 registers at 2352 while GetEthDiag without arguments still reads REG_ETH_DIAG. The IRIS-DIN map, called through the base type, should return 58 floats and 14 maxima from its own spans. GetFlexLogicImage should close the file it opened.